Several test classes build a coder that already has one subscription by repeating the same few setup lines, and QRCodeTests keeps its own private helper for this. The deletion tests should share that one way of creating a subscribed coder, so the setup lives in a single place.

Right now DeletingASubscriptionNeedsItsGuid and DeletingACoderRemovesItsEventAndSubscriptions each call NewCoder and then Post with "10" pixels, one empty subscription Guid and the id "button". QRCodeTests has a private static SubscribedCoder that does the same thing but posts "3" pixels. I'm moving that helper into the shared helper class, next to NewCoder and Post, and making it public static. Then the deletion tests can call it, and so can QRCodeTests. The private copy has to go at the same time, or calls in QRCodeTests would become ambiguous or just duplicate it.

The pixel count is the only difference. The deletion tests check event and subscription Guids and update counts, not image size, so dropping from 10 to 3 probably doesn't matter. I'll still check that neither test asserts on pixels. Their assertions stay as they are and should still pass.